A CSV saved from the debug chart page does not load on the CAN page with the same values when some of its cells are empty, as happens when channels have different sample counts. An empty cell should count as a missing value, so saved logs round-trip cleanly.

OpenCSV builds a table of string columns named by the first line. For each data line it copies every split field into the row, up to the column count, including empty ones. An empty cell therefore ends up as "" rather than as no value. A row with fewer fields than columns already leaves the trailing cells DBNull. The loaders probably treat DBNull as missing through GetString, GetInt and GetDouble, which give "", 0 and 0, but they likely fail or misread "" when parsing a number. I want to skip empty fields so they stay DBNull. That puts empty-middle and short-row cells on one path. I prefer this to teaching every loader about "", which would touch many call sites. I still need to confirm that those helpers handle DBNull as I expect.

A field holding only whitespace has non-zero length, so it is still stored as text. The summary comment should say that empty fields come back as DBNull. A test should save a two-channel CAN log with unequal channel lengths from the debug page, reload that CSV on the CAN page, and check that the per-channel values match. The CAN sample builder needs a channel count for this.